In the dog shop purchase path, the local variable that holds the next dog ID offered as an upgrade has a meaningless numbered name, `nextDogID2`. Rename it so its purpose is clear to readers. Behaviour must stay exactly the same.

When the player has enough money, the purchase handler in DogShopItem reads `GameConfig.Shared.DogConfigs[dogID].Next` into `nextDogID2`. If that value is not "None", a rewarded video is available, and `UnityEngine.Random.Range(0, rateOfBuyUpgrade)` returns 0, it marks the box as `BoxState.Booking` and calls `ShowBuyUpgrade`. The "2" suffix suggests a second copy of something, but nothing in this branch explains it. The value is really the dog being offered as an upgrade, so `upgradeDogID` describes it better and fits the comment above it.

This is a pure local rename. The condition, the random roll, the box state change and the arguments to `ShowBuyUpgrade` all stay the same. The same naming cleanup is happening in other files, such as `otherBox2` and `eulerAngle2`. Before picking the new name, I still need to check that `upgradeDogID` doesn't collide with another local in this method. No new test is needed, because behaviour doesn't change. A successful compile and the existing upgrade-offer behaviour are enough to confirm it.